The DDE server mishandles instruments that several items are advised on. When a client stops advising one item of an instrument, the corrected-instrument alias is released even though other items of that instrument are still advised, and those items can stop resolving. Disposing the server also leaves fields subscribed and gateway event handlers attached, so field registrations and callbacks outlive the object. Stopping one advise should keep the alias while any item of the instrument is still advised, and disposal should fully detach the server.

The advise-stop handler ends by calling ReleaseCorrectedInstrument(originalInstrument, instrument) unconditionally. The comment says this is deliberate: it runs even when the field is not found, so that an alias added earlier in the same handler is still dropped. The trouble is that the alias belongs to the instrument, not to one item. If a client has advised bid and ask on the same instrument and stops only bid, the alias goes away while ask is still live. I want the release to happen only when no remaining key in fieldInfos has that instrument. The check scans fieldInfos.Keys under fieldInfosLock and compares Field.Instrument. A linear scan is fine here; keeping a separate per-instrument refcount would be a second structure that has to stay in sync with fieldInfos, which is easy to get wrong. I should confirm that by this point the stopped field has already been taken out of fieldInfos, or it would always count itself. I also need to check that instrument here is the corrected name, the one stored on Field, and not the original.

Dispose calls Stop() and then just nulls ddeGateway. The subscriptions made in fieldInfos stay alive: each Field still has field_Changed attached and fieldServer still holds this as a consumer. So under the lock I detach Changed, call fieldServer.Release(this, field.Instrument, field.MetaData.Id) for every key, and clear the dictionary. I unhook the five gateway handlers (advise start and stop, request, error, log message) before dropping the reference, so a gateway that outlives this object cannot call back into it.

Tests should check three things. Stopping one of two advised items on an instrument keeps the alias. Stopping the last one releases it. After Dispose, fieldServer has no registrations from this object and gateway events no longer reach it.